The breakpoint window tests have to cast the dialog that the modal-dialog helper passes to its callback to Form before they can press its accept button. The callback should get the dialog as a Form, so tests can use it directly without these casts.

In the group filter tests, the callback given to Modal gets a dialog `d` that the code treats as something less specific than a form. Both the add-groups test and the remove-group test write ((Form)d).AcceptButton.PerformClick() to close the dialog. The cast is noise, and it would throw at runtime if the helper ever passed something that is not a form. The callback's parameter is probably typed loosely because of how Modal finds the open dialog. Narrowing its type to Form in the helper's signature puts the check in one place and lets every test read d.AcceptButton directly.

So the change is in the Modal helper, wherever it is defined, and both call sites here drop their casts. The other uses of `d` still have to accept a Form: Get<GridControl>(d, "m_GroupList"), Call(d, "RemoveEntry_Click", d, EventArgs.Empty), and the `add` lambda. They probably take object or Control, but I need to check, along with any other Modal callers in the project. No behaviour changes, so the existing assertions on M.Groups, the "Group" property and the GroupFilterMenu items should keep passing as they are.